When a player taps one of the watch-an-ad rewards in the shop (gold, jewel, revive or speed), and neither ad network has an ad ready, the spinning network popup stays up forever. Nothing plays and the screen is stuck, so the player has to restart the game. Tapping an ad reward with no ad ready should simply close the waiting popup and give control back. Separately, the monthly-jewel and daily-jewel purchase requests in the shop still use the plain http address. They should go over https, like the game's other server calls.

Each ad-reward branch in ShopBox follows the same pattern. It tries FenvotroAdfurikun first, then falls back to FenvotroUnityAds when IsUnityAdsAvailable() is true. If neither provider is ready, it does nothing. The network popup is probably shown before this provider check, and the reward callbacks (GoldAdsCB, JewelAdsCB, ReviveAdsCB, SpeedAdsCB) probably hide it once an ad finishes. In the no-ad case no callback ever runs, so nothing takes the popup down. That is the hang. I want to confirm where ShowNetworkPopup is called for these four cases so I know the hide matches it.

The smallest fix is a final else on each of the four chains that calls PopupMgr.Instance.HideNetworkPopup(). I considered showing an alert such as "no ad available". That changes what the player sees, though, and the other branches in this file don't do it either. I'm not changing the chains themselves, because when an ad does play, the callbacks still own the popup. The Adfurikun branch keeps its current check, and only the case where every provider declines gets the new path.

The buymonthlygem and buydailygem requests both go to the game-api host on port 5000 over http. Other files calling the same host are moving to https in the same pass, so these two should change with them. Only the scheme changes. Host, port, path, the "type" field and the callbacks stay as they are, and both still call Send with the second argument true. Any other http addresses left in this file still need a look.

To test this, make both providers report no ad, then tap each of the four ad-reward items. The network popup should close every time, and no reward should be granted. With an ad available, the ad should play and the reward callback should run as before. The two jewel purchases should hit the https endpoints and still update the balance through SetBuyLimitJewel and SetBuyDailyJewel.